The dockable form in LanbeVex is fragile in three ways. It throws when the title area is hovered or left in advanced view and the title button has no colour set. Edge and corner resizing misbehaves on 64-bit processes and on monitors left of or above the primary one. After docking, the form keeps holding a dock-preview form that has already been disposed. These should all be robust.

The hover enter and leave handlers set btnTitle.Selected and then read SelectedColorDark or UnselectedColorDark straight off btnTitle.ColorSet. If no colour set was ever assigned, that is a null dereference. I'll keep the selection change and the Invalidate call, and only skip the BackColor assignment when ColorSet is null. The form then keeps its current colour instead of crashing. Inventing a fallback colour would be a guess.

The hit-test code builds the cursor point with a direct (int) cast of m.LParam. On a 64-bit process that cast can overflow when the pointer carries bits above 32. The high word is taken with a plain right shift and is not masked. Only the low word is not treated as signed, so negative x coordinates on monitors left of the primary one come out as large positive values. I'll read LParam through ToInt64, mask each 16-bit half and cast it to short, which gives signed x and y. A test should feed LParam values with negative x, negative y and large values to pin this down.

Both docking paths close and dispose _docRectForm but leave the field pointing at the dead object. Nulling it right after Dispose means any null check on _docRectForm elsewhere probably treats it as gone. I still need to look at whether those other uses check for null.